When a player fails during an endless (infinite) run, the game currently shows the regular fail screen. An endless run should instead close out through its own finish flow, so its result is recorded and shown like any other completed endless run.

The fail handler in this level controller already returns early once gameModel.IsFinished is set, so a late fail cannot override a result. Past that guard it goes straight to fail handling for every game type, so an infinite run takes the normal fail path. In an endless mode, dying is how the run ends, not a loss to retry. It should go through the infinite finish chain that GamePlayEvent.InfiniteLevelFinish starts.

I'll put a second guard right after the IsFinished check. It compares gameModel.GameType with GameType.Infinite, and if they match it dispatches InfiniteLevelFinish and returns. I'm not putting a branch deeper in the fail path, because that would leave the fail-screen side effects in place. Keeping the IsFinished check first means a fail after finishing still does nothing, even in infinite mode. This needs the Enums namespace. The enum's names seem to be shifting (MainGame becomes Normal elsewhere), so I'll check that Infinite exists. Tests should show that an infinite fail dispatches InfiniteLevelFinish and does not open the fail screen, that a normal fail is unchanged, and that a fail after finishing dispatches nothing.